The GUI scripts scale their OnGUI layouts with two ratios: one taken from screen width and one taken from screen height. The height-based ratio is named `lenghtR`, which is misspelled and also describes the wrong dimension. That makes the layout maths in the paused, won and died overlays and in the pause button harder to read and easier to get wrong. Give this ratio a correctly spelled name that says it is the vertical scale, consistently in every script that uses it. Nothing on screen should look or behave differently.

In this class, `Awake` computes two static floats. `widthR` is Screen.width divided by 744, and `lenghtR` is Screen.height divided by 465. `OnGUI` multiplies every rectangle by one or the other. X positions and widths use `widthR`, and y positions and heights use `lenghtR`. This applies to the "Game Paused", "Won" and "You Lost" boxes, their Continue, Retry and Quit buttons, and the pause button rectangle at 680 by 405. The behaviour is correct. The problem is only the name. "lenght" is a misspelling, and "length" does not say which axis is meant. When reading something like `new Rect(210f*widthR, lenghtR*160f, ...)`, you have to stop and confirm that the second ratio really is vertical.

I want to rename it to `heightR`. That pairs cleanly with `widthR` and matches what the value is computed from. I considered shorter names, or folding both ratios into a single Vector2. A vector would mean rewriting every Rect expression into a different form, which carries more risk for no real gain. A straight rename keeps each expression's structure and numbers the same, so any bug would be a typo rather than a change in layout. I also leave the odd mix of operand orders alone, such as `heightR*160f` next to `200f*heightR`. Multiplication order does not change the result, and tidying it would blur what this rename is meant to do.

The same field exists in other scripts, and they should change at the same time so the project has one vocabulary. `LRUDControls` declares the same private static pair and uses it for its paused box, its Continue and MainMenu buttons, and its pause button. `ShopGuiScript` uses it for the two "Buy 1 for ..." buttons. `leveltarget` has instance fields with the same name, assigned in `Awake`. Each of these fields is private, so the rename is contained within its own class. No other script can reference them, and neither the inspector nor serialization sees private statics. Still, I will search the whole project for any remaining `lenghtR` so the build does not break over a stray use.

There are few edge cases, because the values stay the same. The ratios are still computed once in `Awake`. That means a resolution change at runtime would still leave stale values, exactly as it does now. I am not fixing that here. Because the fields are static in `MoLRUD`, `LRUDControls` and `ShopGuiScript`, scenes that share a class also share a value, and the rename does not affect that. I need to be careful that every y and height operand receives the new name, and that no occurrence of `widthR` is changed by mistake, since a mixed-up axis would distort the overlay.

There is not much logic to test. The useful checks are that the project compiles with no `lenghtR` left anywhere, and that the overlays render in the same place as before. For example, at a 744 by 465 resolution both ratios are 1, and the pause box should sit at 200,120 with size 350 by 290. At a different aspect ratio, the vertical positions should still follow Screen.height over 465.